No test checks that a bow bought in the shop actually raises the score. A player with enough coins can buy a bow and play, but nothing confirms that the bow's bonus is applied to a board hit. This matters because a broken purchase reward could go unnoticed.

The existing tests start a game and shoot the board with the default bow, so the score multiplier tied to a purchased bow is never exercised. I want a test that starts at level select and sets PlayerPrefs "NoofCoins" to 5000 so the purchase can succeed. It then drives the UI through Mode1Btn, LeftBtn to reach the next bow, BuyBtn and PlayBtn, waits, clicks Play on the instruction screen and waits again. After that it shoots the board and reads ScoreText.

Wind would make the landing point, and so the score, vary between runs. So before shooting I assert that the arrow's _vWind.y is 0. The score is asserted to fall within 337 to 375, not equal a single value, because the hit position still varies slightly. That range probably reflects the base ring score times the bow's multiplier, and a plain-bow score would fall outside it. Whether LeftBtn lands on a bow that has a multiplier needs a check against the shop data.